The search window's tests leave a lot of its output unchecked. The companion column test only tries "Urdu Translation" against a "judgement" search. It never checks the other companion sources (Arabic text, tafseer, English, an add-on book), their play links, or whether each one actually shows the verse's text. Nothing checks that matched words are highlighted in the results. Nothing checks that searching a single source such as the Urdu translation returns only that source's lines. These behaviours should be pinned down by tests so that a regression in any of them is caught.

Right now CompanionColumnAndViewRenderThePageAgain searches "judgement", picks "Urdu Translation" in ShowWR, and checks three things: the column header, the Urdu text of AyatID 4, and a "001003KIP" link. After that it changes ViewName and checks for the maroon large font. The other companion choices are never exercised. If one of them rendered an empty column or the wrong verse's text, the test would not notice.

I'll rewrite the test to search "praise", which should match the first verse's text at AyatID 2 (link 001001). Then I'll loop over every companion choice, set ShowWR.Text to each one, and assert two things for each. The first is the header ">name</font>". The second is the verse's text pulled from that source's table, followed by what should come right after it. For Arabic Text and Urdu Translation that is the play link: "001001QIR" for Arabic and "001001KIP" for Urdu. For the tafseer and English columns it is a closing "</font>". Pulling the expected text from the database with Sql keeps the test independent of exact wording. I am less sure about the exact markup next to each column's text. Checking it against the real page is exactly what the test is for, so any mismatch will show up.

To cover add-ons, the test needs a book registered before OpenSearch, because the ShowWR list is probably filled when the form loads. I'll insert a "Test Book" of type Al-Quran with text at AyatID 2, and expect "the book's text" followed by a QIR link. The doubled apostrophe in the SQL literal has to come back as a single apostrophe in the page. The view-font check stays at the end.

In the existing Search test that uses "ALLAH" and "merciful", I'll also assert that both matched words are wrapped in the highlight span with background #FFFF00. Only the tail of the first word's span is matched, the ">Allah</span>" part, so the test doesn't depend on the first span's exact opening. The page shows "Allah" with its original casing even though the search string was "ALLAH". That matters: it means highlighting keeps the original casing instead of echoing the search term.

I'll rename AddonBookLinesAreFoundAndLabelled to SourcesChooseTheLines and have it start with a single-source case. SearchIn is set to "Urdu Translation" and the search term is "اللہ". The result count must equal a count query against UrduTarjuma.UrduTarjSrch, and the page must not contain an Arabic Text column. Then the test sets SearchIn back to "All" before the existing add-on checks, because those assume All. Leaving it on Urdu would make the "day of" search find nothing.

These are test-only changes, so no production code needs to move unless an assertion exposes a real gap. In that case, the companion rendering or the highlighting would be where to look. The tables and column names I'm using (ArabicText, UrduTarjuma, KITafseerText, EnglishText1) already appear in the queries these tests run, though I should confirm that KITafseerText.KITafseerText is the right column name.